The digit-sprite helpers in NumberingScript take a parameter called `num`. That name suggests a number, but the argument is really the sprite file-name prefix used to build the resource path. Meanwhile the public `CountDownAnimation` already calls the same value `fileName`. The name should say what the value is and match its caller, so readers don't mistake it for the digit being shown. Behaviour must stay exactly the same.

Right now `showOneDigit` and `countDownOneDigitAnimation` each take an `int digit` and a `string num`, and join `num` into "Sprites/UI/Number/" + num + "_" + digit (or + i in the countdown loop) to load a Sprite. The doc comment on `showOneDigit` already describes `num` as the sprite name (スプライトの名前). Right beside an integer `digit`, though, `num` reads as if it were the number. The public `CountDownAnimation` takes the same kind of value as `string fileName`, so the private helpers don't match it. I'll rename the parameter to `fileName` in both helpers and update the `<param>` tag in the doc comment.

These are private static methods and C# callers pass the argument by position, so callers need no change. I should still check quickly that nothing in the file uses a named argument `num:`. The resource path string, the loop bounds and the `WaitForSeconds(animationTime)` timing stay as they are. I'm not adding a test, because a pure rename has no behaviour to pin down. A successful compile and a quick look at the countdown on screen are enough. I'm making similar readability renames in other scripts at the same time, such as the page variables in the select screen and the mouse-axis locals in the player script.